A JSON data source whose configuration has no "columnsConfig" entry fails when its columns config is read, though a missing schema is already handled gracefully elsewhere. Filter values written in double quotes are also not treated as strings. Both cases should just work.

GetColumnsConfig loads "columnsConfig" through JsonUtility.LoadObject, casts the result to CPList, and reads Count right away. When the key is absent the cast probably gives null, so the loop fails. The existing comment already admits that GetTableSchemaColumns checks for this case and this method does not. The fix is to return the empty CPList that the method already built whenever the loaded value is null. That matches the sibling method and avoids inventing a different fallback. The comment should now say that the two behave alike.

In the filter comparison, value2 counts as a string only when it starts with a single quote; everything else is compared as a double. A double-quoted literal therefore falls into the numeric path. I'll also accept a leading "\"" and strip the first and last characters the same way. The end character isn't checked, which stays as it is. Tests should cover a config without columnsConfig returning an empty list, and a double-quoted filter value comparing as a string.